Showing the panel underlay mask while it is still fading out from a previous hide can leave it hidden. The old fade's completion callback later deactivates the object after Show has made it visible. A Show during a fade-out should always win and leave the mask visible.

Right now Hide starts a DOFade to zero with an OnComplete that calls gameObject.SetActive(false). The existing comment already admits that the object is deactivated only after the fade completes, so a late callback can undo a Show. Show just activates the object, resets the alpha to 0 and starts its own fade-in. It never touches the tween already running on image. So the old fade-out keeps going, fights the new fade for the alpha, and its callback then switches the mask off.

The simplest fix is to call image.DOKill() at the start of Show, before SetActive(true). Killing a tween without completing it skips OnComplete. That removes the stale deactivation along with the competing alpha tween. I prefer this to keeping a tween reference or guarding the callback with a flag, because DOKill on the target needs no extra state. I also need to reword the Hide comment to match.

A test should call Hide, then Show partway through the fade. After the original fade duration has passed, it should check that the object is still active and fades up to its target alpha. Hide called during a fade-in probably deserves a look too.